When the categories reader is given a cut-off categories file, for example one truncated in the middle of a category element, it can keep looping instead of giving up. It should instead end and report an error-severity CoreException, so a damaged file cannot hang whoever loads it. This applies both to loading at startup and to importing a file.

The reader's loops over category sets, a category's child elements, the leftover content of a set, and the schema elements all run until MoveToContent reaches the matching end element, and the loop over categories runs while MoveToContent yields a category element. Once the XmlReader hits broken XML, such as a truncated file, it stops on its last node. It probably leaves its interactive state then, so MoveToContent never yields the end element the loop waits for. Skip does not advance either, and the loop spins forever. I will guard each of these loops with a check that reader.ReadState is Interactive. That way the loop ends as soon as the reader fails, and the failure surfaces as the reader's error rather than a hang. Trying to catch the XmlException inside each loop would scatter error handling, and a state check covers every path in the same way. The inner schema loops after the one I guard should probably get the same check.

The existing test on unreadable numbers gets a second half. It feeds the same XML cut 20 characters into the valid category element and runs the read on a task. The task must finish within 5000 ms, the read must throw CoreException, and the exception's status must match Error severity.